Several behaviours of the foundation forms have no test, so regressions in them go unnoticed. A project name with spaces, or an empty one, should come back unchanged from a saved .dat. The pile-cap drawing file should keep its rebar choices. Picking a count from a list should resize its grid on its own, and a count that is not listed should be refused. New drawing data should show a count that matches its sample rows. Every concrete grade offered should exist in the calculation table. A preview should stay drawn after its tab is clicked under Mono. Clearing the pedestal radius should not fail. The 7.2.3 slope message should take H1 into account.

The existing round-trip test for the .dat file sets the project name to a short string with no spaces. That cannot catch a reader that keeps only the first word after the label, or one that chokes on an empty value. I set the name only after `spread` is known, so one foundation type saves "Wind Farm 7" and the other saves an empty name. The comparison of saved values against reopened values then covers both cases. The .cad round-trip has the same gap for the rebar section. I tick `CheckBox_mdgj`, pick diameter 25 in `kryptonComboBox_htmdgjzj`, untick `CheckBox_mdhxgj`, and assert the diameter and the unticked box after reopening.

The count test calls the `SelectedIndexChanged` handlers itself after every `Set`. That proves the handler resizes the grid, but it does not prove that choosing an item raises the event at all. If the wiring were missing, the test would still pass. I remove those explicit calls so that `Set` alone has to drive the resize, and I rename the test to match. I also add the calculation-side pile grid `DataGridView_zbz` with `ComboBox_zbzqs`. Its third row should carry "12" like the drawing grid, and I rename the drawing grid variable to `zbzcad` to keep the two apart.

There are two edge cases for the counts. Setting "4" on `ComboBox_zbzqscad` should leave "3" in place. That probably works because the box is a drop-down list that rejects unlisted text, but the exact behaviour of `Set` still needs a look. Opening new pile-cap drawing data afterwards should show "2" and two rows, because a stale count from the earlier edit would mismatch the sample data. `CTZBZ_N` should follow the count down to 1.

For grades, I walk every item in `ComboBox_jchntdj` and `ComboBox_zhntdj` and pass each one to `FD_DLL1.Dhnt().readfcft`. I expect that call to throw for a grade missing from its table; that is my assumption and still needs checking. If it only returns zeros instead, this test would prove little, and I would have to assert on the outputs rather than discard them.

The preview check is the awkward one. Under Mono, the background painted after a tab click can land after the program's own drawing and wipe it. Inspecting the control's state cannot show that, so I select page 6, pump `Application.DoEvents` with short sleeps, and grab `Panel_jcht` from the screen with `CopyFromScreen`. I skip a 3-pixel inset for the border and count pixels that differ from `BackColor`, requiring more than 500. That depends on a visible desktop, which the other form tests probably already need. In the same test I set a radius and check that `Label_txpd` is 350 wide, so its text is not clipped.

The emptied pedestal radius test has no assertions on purpose. Setting `TextBox_tzbjr2` to empty and then to ".", and `textBox_httzbj` to empty, must simply not throw while the preview redraws. Finally, the 7.2.3 message test gets a case where H1 matters. With radius 12 and H1 of 2, the expected ratio (12 − 3.5)/(2 + 1.9) comes to 2.18 and falls below 2.5. A formula that ignored H1 would print a different number, so the test pins the text "=2.18<2.5".